Losing one ball while other balls are still in play wrongly takes a ball off the "Balls" counter. A ball should only be lost when the last ball in play hits the ground. The counter, the next spawn and the next launch also need to stay consistent after a loss, including when no balls are left.

When a ball hits the ground, the handler explodes it, resets `combo` to 1 and then always decrements `totalBalls` and refreshes the counter. It does this even when extra balls earned from combos are still bouncing. The lost ball is not taken out of `ballsInPlay` here, so the handler cannot tell whether other balls remain. I'll remove it from `ballsInPlay` right after `Explode()`. I'll still reset the combo for every lost ball, but return before the decrement when `ballsInPlay.Count > 0`. I still need to check whether the ball is also removed later, for example when the explosion finishes. `List.Remove` on a missing item is harmless, but a second removal path should not undo this.

Removing the ball immediately means `Update` sees an empty list as soon as the last ball is lost and spawns a new one. Spawning must therefore also require `totalBalls > 0`, or a ball appears after the final loss. The `ballLaunched` reset now probably sits in code the early return skips. I'll move it into `spawnBall` so each freshly spawned ball can be launched. Tests should check three things: losing one of several balls leaves "Balls" unchanged, losing the last ball costs one, and a later combo still produces "extraBall".